The input-assignment node, which prompts the user for a variable's value, still talks to the interpreter through names that no longer exist. These include the parser's variable table, its prefix string, its evaluation stack, and a separate variable-object type with fields for the kind and the value. As a result the class no longer fits the shared interpreter state that the other node classes now use. The node should read and write the same local symbol table, message prefix and operand stack as its siblings, with unchanged prompts and parsing behaviour.

Interpret in JJTVarasg looks up strVar in parser.vars and casts the result to VarObject. It switches on ptr.iVariableType, where 1 means boolean, 2 integer and 3 float. For each kind it prints a prompt prefixed with parser.prefix and does one Console.In.Read of up to 64 characters. It trims the text and parses it with Boolean.Parse, Int32.Parse or Double.Parse into ptr.val. Finally it stores ptr back into parser.vars and pushes ptr.val onto parser.evalStack. The logic is fine. The problem is that every one of these names refers to state the rest of the interpreter no longer uses.

The sibling nodes show what the shared state looks like now. JJTMultiply and JJTModulus pop and push on xyOQ.x4PQ and prefix their messages with xyOQ.xpQ. OZAssignNode uses xyOQ.x6PQ as the local symbol table and xyOQ.xNPQ as the global one. It treats entries as z1hZ, with xHQ as the data kind and xYOQ as the value. The names are unclear, but their roles are plain from how assignment uses them. So I map parser.vars to xyOQ.x6PQ, parser.prefix to xyOQ.xpQ, parser.evalStack to xyOQ.x4PQ, iVariableType to xHQ and val to xYOQ. Rather than rewrite every cast, I add a using alias so VarObject names z1hZ. OZAssignNode does the same thing with OZIdentifierNode.

I could look up global variables the way OZAssignNode does. But this node has always consulted only the one table, so I keep it on the local table, x6PQ, to avoid changing which variables it can see. The kind codes 1, 2 and 3 stay as they are. Assignment also accepts 51 and 52, but adding those here would be new behaviour, not an alignment. The prompt wording, the misspelt "Excetion" messages and the single 64-character read all stay as they are, so user-visible output does not shift. The Parser alias becomes unused here, but I leave it alone.

One thing deserves a separate look. When the lookup misses, the code prints "Undefined variable" and then still dereferences ptr in the switch. Aligning names doesn't touch that path, and it should be handled on its own terms, not folded quietly into this rename. Other node classes that still use the old parser members probably need the same treatment, so I'll check the rest of the project for parser.vars, parser.evalStack and parser.prefix.

Tests should feed standard input and assert three things. A boolean variable given "true" ends up with xYOQ true, and true is pushed on x4PQ. An integer given "42" and a float given "2.5" parse the same way. The prompt text starts with the xpQ prefix and names the variable and its type. A test should also check that the entry in x6PQ is updated in place. Unparsable input should print the exception line, leave the old value, and push that value unchanged.